The arena tests check the protocol more than the player's view. The start test fires the panel-update and challenge-check notifications by hand, then reads the sorted ranks straight from the proxy. Nothing shows that the rank button asks the ranks again or that the rank panel lists them first rank first. The opponent test checks the info panel only for the opponent's name, never for the heroes that the reply brings. It also never covers a challenge refused for cooldown, where the alert should clear the cooldown. The tests should cover these paths the way a player meets them.

The first arena test sends UPDATE_PVP_PANEL and CHECK_CHALLENGE_TIME itself. It then expects four outgoing lines: Player_rankCmd, Pvp_reward_tplCmd, Pvp_player_infoCmd and PVPCheckChallengeTime. After that it pushes a 21007 reply with two ranks out of order and reads `proxy.player_RankDown` to see that "A" comes first. That covers the proxy's sorting, but only through notifications a player never sends by hand. It never touches the rank panel. The test name also bundles the info and challenge-time requests, which really come from opening the panel and tapping a challenge button.

I want the start test to cover only what the arena does by itself as it starts: the first two lines, Player_rankCmd and Pvp_reward_tplCmd. After that, it should follow the rank path through the UI. I set up PlayerManager, TPLManager and HeroManager and give a 13001 player reply so the panel can build. I queue a 21007 reply with "Second" at rank 2 listed before "First" at rank 1, open the panel with SHOW_PVP_PANEL, and tap `GUI_PVPPanel/btnPVPRank`. The rank button should ask the ranks again, so I count the Player_rankCmd lines the server has seen and pump until there are two. Then the text of `GUI_AllRankPanel/con1PVP/phx1PvP` must contain "First" before "Second". The reversed input order is what makes the sorting visible. Checking that "First" is present as well as earlier guards against an IndexOf of -1 passing by accident. I put the shown text in the assertion message so a failure explains itself.

The Pvp_player_infoCmd check does not disappear; it moves to the opponent test. Right after SHOW_PVP_PANEL there, I assert that the info request went out, which ties it to the panel opening rather than to a hand-sent notification. The PVPCheckChallengeTime request is already checked in that test when the challenge button is tapped, so nothing is lost by dropping it from the start test.

In the opponent test, tapping Bob's photo sends Pvp_PlayerPetCmd with playerId 9. The current check only looks for "Bob" in the info panel, which proves the panel opened but not that the 21010 reply reached it. I answer 21010 with one hero, cfg_pet_id 2001 at hero_level 12, step a frame, and expect "12" under `GUI_PVPPlayerInfoPanel/phalanx`. Pet 2001 matches the team id the test already saves, so the template lookup should probably resolve. I still need to confirm that the level is what the phalanx item shows.

The challenge path now covers only running out of times: the alert's OK sends Buy_pvp_timesCmd. I add the second refusal after that. After a frame, so the first alert can close, the server sends a 22001 reply with no body and error code 2100001, which I read as the cooldown case. The test waits for a new GUI_Alert, taps btnOK, and expects Clear_pvp_cd_timeCmd to go out. The comment above the test needs the same wording, naming 21006 for buying and 22004 for clearing. The start test also gets a comment saying which requests it asks and what the rank panel should show.

A weak point is the alert wait. If the first alert is still alive when I pump, the wait passes at once and the tap hits the old alert. The frame step before the 22001 reply is meant to prevent that. If it turns out flaky, I would wait for the old alert to vanish first. Similar changes in the expedition and activity-copy tests follow the same idea of driving panels through taps, so these arena tests stay in line with the rest of the suite.